Forms and adapters reach the shared application object through the bare name `ptApplication`, which only resolves through implicit lookup into the `Main` module. VB names are case-insensitive, so this name collides with the `PTApplication` type. That makes the code hard to read, and any new module member or type with the same name could change what it binds to or make it ambiguous. Every such access should name its owner explicitly, the way `Main.config` already does, so that it always means the same application instance. Behaviour must stay exactly as it is today.

In this accounts form the constructor fetches the current user's account with `ptApplication.bridgeTrader.Accounts.GetAccount(PTUser.currentUser.ID)` and hooks `Account_OnUpdate` to it. The grid setup builds the footer summaries of the money columns by appending `ptApplication.BaseCurrency` to the format string. The row-building code takes `ptApplication.BaseCurrency` as the symbol and, when the account currency differs, asks `ptApplication.GetExchangeRate` for the rate at `ptApplication.GetServerTime()`. The person-switch path calls `GetAccount(mAccountManager.SelectedPerson)` in the same way. Every one of these uses the bare name.

The bare name works only because VB falls back to members of standard modules when nothing closer matches. Because VB ignores case, `ptApplication` and the type `PTApplication` are the same identifier to the compiler. Elsewhere there is already a line like `Dim app As PTApplication = ptApplication`, where one spelling is a type and the other a value, and a reader has to know the lookup rules to tell them apart. If another module gains a member of that name, or the type ends up closer in scope than the module member, these references could fail to compile or bind to something else. The code already writes `Main.config` in full, so naming `Main.ptApplication` matches an existing convention.

I could instead rename the module field, or pass the application into each form through its constructor. Renaming would touch every caller, and the `Main` field would still exist, so it gains nothing over qualifying it. Injecting the application into each form changes constructors and creation sites across the project, which is far more than this needs. Qualifying each reference with `Main.` keeps the same object and the same call order and only makes the binding explicit. So I will do that everywhere: this form, the open positions form, the order result form, and the presentation adapters module. That includes the `AddHandler`/`RemoveHandler` sites on `OnConfigurationUpdate`, because adding and removing a handler must refer to the same object. Other files that use the bare name probably exist too, and I still need to search the whole project for them.

Edge cases are few because each edit is textual. I need to check that no method has a local or parameter called `ptApplication` that the bare name was deliberately meant to hit. If one does, adding `Main.` would change which object is used. In this form the swap of account, balances and handler happens under a lock. Only the expression that obtains `tmpaccount` changes, so the lock and the handler moves stay exactly as they are. The exchange-rate call keeps its arguments, including the symbol built as `{0}/{1}` from the base currency and the account currency, and the final `False`.

Formatting must not shift either. The summary strings still join the number format with the base currency, so the footers should read as before. That includes the two columns, required margin and cash excess, whose format uses `###.##` rather than `##0.##`. I am not touching that difference here.

To test this, the project should build with no new ambiguity warnings. The accounts grid should still show footers labelled with the base currency. An account in a foreign currency should still convert as the comment describes, with a balance of 1000 at a rate of 1.1 giving 1100 in `col.balanceBaseCur`. Switching the selected person should load that person's account and move the update handler with it. A search of the touched files should find no bare `ptApplication` left, only `Main.ptApplication`.